This view model's product picker, like several others, calls the shared ProductGroupsProductCategoriesViewModel constructor with argument names and extra flags that the constructors do not accept, so the project fails to build. Each call site should pass only the accessors the constructor takes, so it compiles.

The lazy getter builds ProductGroupsProductCategoriesViewModel with named arguments (groupId, categoryId, categorySetterAction and so on) plus four force* booleans. Other call sites name the same six leading slots differently: setProductGroupId, productIdSetter, productIdSetterAction. They also pass their own trailing flags, such as isProductCategoryVisible, tabIndex and shouldSeeAll. Those names cannot all match one signature, and the trailing flags probably match no parameter at all. The same kind of invented name shows up on GetEntities (expression:, includeProperties:) and OpenWindowDialog (title:).

Renaming every call site to one naming scheme would mean guessing the real parameter names. Passing the two nulls and four lambdas by position avoids that. It relies only on the order, which every call site already agrees on. I drop the force* flags because they do not bind to anything. The permission and product restrictions that matter here are set explicitly afterwards, starting with ProductsSearchListViewModel.CanAddPermission = false. The category setter and getter still write to and read from ProductCategoryId, and the product accessors still use ProductId. Whether the dropped flags ever reflected intent elsewhere still needs a look. Any test only needs to show that the build succeeds and that a selection in the picker updates ProductCategoryId and ProductId.